Two bugs in the call and view plumbing need fixing. First, passing a double parameter to a call loses precision, because values like 0.123456789 come out with float precision in the JSON. Second, closing a view that is not the top of the window's view stack removes the wrong view, which corrupts the window's current view. Closing a view twice also misbehaves. Doubles should serialize at full precision, and closing should remove exactly the view being closed.

Today DSCallConfig.AddParam(string, double) casts the value to float before storing it. The JSON conversion also only recognises float, so the extra digits of a double are thrown away. I want to store the double as-is and make the conversion branch accept both float and double. Both types then go through the same ToString-with-comma-to-dot path. I could widen everything to double instead, but that would change how the existing float overload behaves. Keeping the two types separate is the smaller change. The existing test call gains a "precise" parameter of 0.123456789, and the expected JSON must keep all those digits alongside the float 2.5.

The view stack's Remove ignores its argument and just pops. That is fine only when the closing view is on top. If a fullscreen view sits under a modal and the fullscreen view closes, the modal gets dropped instead. A second Close on an already-removed view would also pop something unrelated, or an empty stack. I'll rebuild the stack without that view. I copy it with ToList, which gives top-first order, then remove the view and reverse before constructing the new Stack, so the original order survives. If the view is absent, nothing changes. The test should pin this down: show other fullscreen, show the modal, close other and check the modal is still CurrentView, then close the modal twice and check CurrentView is null.